The final reward screen shown at the end of a web session is hard to read. Its setup and per-frame logic are full of redundant casts: transforms returned from a lookup are cast to Component before GetComponent is called, animation clips are cast to UnityEngine.Object before their name is read, and a button is cast to Component to reach its gameObject. None of these casts change behaviour, but they clutter every line and make the logic harder to review. The screen should read like ordinary Unity code and keep working exactly as it does now. The sibling final reward page should be cleaned up the same way.

At the moment Start wires up the localized text fields, fills in the "coming soon" label under the Windows Phone badge, resets the main Animation to time zero, samples it, and plays it. It then finds the slideshow Animation under TopCenterScale/Images, sets its clip speed to zero, and plays it so the slideshow holds still. In Update, once the main clip's normalizedTime is at least 0 and the slideshow has not started, it sets the slideshow speed to slideShowAnimSpeed and plays it. When normalizedTime reaches 1, Space is pressed, btPlayAgain is not Disabled, and its gameObject is active in the hierarchy, it calls Signal_OnPlayAgainRelease. All of that logic is fine. The problem is only in how it is written.

Each cast I plan to drop is an upcast or a no-op. Transform.Find returns a Transform, which already has GetComponent. AnimationClip.name is a member reached through Object, so the cast to UnityEngine.Object adds nothing. btPlayAgain can reach gameObject directly, probably because UIButton is a MonoBehaviour. Removing the casts therefore resolves to the same members, and the compiled calls should be the same. I am not restructuring anything else. The repeated base.GetComponent<Animation>() calls could be cached in a field, but that would be a behaviour-adjacent change beyond the goal, so I am keeping them as they are.

In the sibling page I also need to care about the null check on tfRestart. Comparing through UnityEngine.Object casts already uses Unity's overloaded equality. Writing tfRestart != null on a UITextField still uses that overload, as long as UITextField derives from UnityEngine.Object. That is probably true, since GetComponent<UITextField> is used, but it is worth confirming. The other changes there, the Find lookup and the transform access on tfRestart, follow the same pattern as this file.

There is nothing new to unit test, since the work is purely cosmetic. A check should confirm that the project still compiles. It should also confirm that the screen behaves as before: the intro animation plays from the start, the slideshow stays frozen until the intro reaches normalizedTime 0 and then moves at slideShowAnimSpeed, the "coming soon" text is localized, and Space triggers play again only after the intro finishes and while the button is enabled and active.